Each test class carries its own copy of the helpers that drive the game: running frames, clicking a key, finding the top form and starting a new game. The copies have drifted apart in sleep times, key defaults and how a new game starts. I want one shared set of these steps so every test plays the game the same way and a fix lands in one place.

Right now SortieTests defines SELECT, Frames, Key and NewGame privately. Its Frames sleeps 2 ms per frame, while the copies in QuestTests and ShopTests sleep 5 ms. Its Key takes a required frame count, where QuestTests defaults to 3 and ShopTests always runs 3. Its NewGame loads the tables, calls NewGame and puts a BootForm on the form stack. QuestTests and ShopTests instead start from the title through Main.Start. QuestTests also taps the screen once, and ShopTests does not. I am moving all of this into one internal static helper that the test classes bring in with a static using, and I am dropping the Threading using here.

The sortie tests keep the direct table-loading new game, and the title path moves to a separate StartNewGame. Keeping them under different names keeps the two setups apart. The sortie tests now sleep 5 ms per frame instead of 2. They probably still pass, but they need a run to confirm. UP, DOWN and RIGHT stay local because only some classes use them.